Several methods that copy UI elements keep the new element in a local variable named `blog`. The name has nothing to do with what it holds, and anyone reading the clone and duplicate paths has to stop and work out what it is. The same habit of opaque local names shows up elsewhere in the codebase: `aed`, `iisfg`, `ACB`, `_M`. I'd like these locals to have names that say what they hold. Behavior must stay exactly the same. This is a readability cleanup that makes the element-copying code easier to review and maintain.

In this file, three methods follow the same pattern. Each instantiates a GameObject, fetches its `ZenmevelUI_Element` component into a local named `blog`, wires it up, and returns it. The first is the method that instantiates `prefab.PrefabObject` under `Parent`. The second is `CloneExistingObjectIntoNewParent`, and the third is `DuplicateSelf`. The wiring sets `selfT`, `GO`, `Window`, `ReferenceChildPrefab` and `Controller`, and adds the element to `Window.Elements`. In `DuplicateSelf` it also copies `UISpaceWidth`/`UISpaceHeight`, clears `IsPositionOrSizeDirty`, and calls `DoAfterCreationOrDuplicate`. The name `blog` tells the reader nothing. I'll rename it to `element`, which matches the component type and the method return values.

This is purely a rename. I won't touch the ordering of any statement. That matters most in the prefab path, where the comment says `ReferenceChildPrefab` has to be assigned after `selfT` and `GO`, and that order has to keep holding. I also won't change `DuplicateSelf`'s reliance on `this.Controller.GetType()`. The comment there says it throws when the source has no controller, and that stays as it is. A rename is not the place to change behavior. I won't restructure anything either, for example pulling the shared `selfT`/`GO`/`Window` setup into a helper. The bodies differ enough in what they set and in what order that a helper would hide ordering constraints, and it would turn a no-risk edit into a behavioral one.

The other opaque locals get the same treatment in their own files. `aed` becomes `externalData` in the external-data serialize/deserialize code. `iisfg` becomes `initialSetup` where the DLL setup types are loaded. `ACB` becomes `buffer` in the `FactionRelationship` debug string. In `RGBToHSV`, `_M` becomes `channelDeltas`, and the doc comment example that mentions `_M` has to be updated to match, or it would refer to a name that no longer exists. Inside each method I have to check that the new name doesn't shadow or collide with a parameter or field. `element` might overlap with a member of `ZenmevelUI_Element`, so that still needs a look. `buffer` sits next to a `Buffer` parameter in some files, but C# is case-sensitive, and `GetDebugString` has no such parameter anyway.

No new test is strictly needed, because the compiler catches any missed reference. Existing tests that clone or duplicate an element are still worth running. They should confirm the copy is added to the right window's `Elements` list, gets `selfT` and `GO` pointing at itself, and gets its controller's `SetElement` called when one is supplied. An HSV check using the doc's red example should still give hue 0.